The delete actions for tarifario groups, subgroups and items accept a bare POST with only the permission check. Other state-changing posts in the app probably require the anti-forgery token. These three should too, so a delete only goes through when it comes from our own forms, and a post without the token is rejected.

Today EliminarGrupo, EliminarSubGrupo and EliminarItem carry only HttpPost and HasPermission. Any authenticated post that reaches them with a valid id runs the delete or the business-rule rejection. The fix is to require the anti-forgery token on each one. I am adding the standard ValidateAntiForgeryToken attribute next to the existing ones, not writing a manual token check inside each method, because the attribute is the framework's own mechanism. I keep HasPermission in place, and the id-missing 404 path is unchanged.

The views or scripts that call these deletes must now send the token. Whether the list pages already render one still needs a look. The integration test also has to change. It currently posts the rejection cases with a null token through _sitio.Post and the successful deletes through PostJson, so it should fetch a token from the ListarGrupo page and pass it on every delete. That includes the rejection cases, which must still return InternalServerError with the "No se puede eliminar el grupo porque tiene subgrupos." reason, and the successful deletes that return the Id.